The template rendering has three faults. First, when a page has several menu tags, each menu after the first shows the markup of every earlier menu in front of its own. Second, when a block of content contains several content tags, only the first one that resolves is filled in. The later ones appear on the page as raw tags. Third, the news, product-list and product-class pages crash while building the breadcrumb if the ClassId in the URL matches no class. These pages should render every menu and content tag correctly. An unknown class should still give a working page with an empty class name in the breadcrumb.

The menu builder scans _pagestr for each menu tag and takes the tag body as item. It splits item on "_" into seven parts and appends the generated markup to strb. It then replaces "{$GALVATRA_Menu_" + item + "}" with strb.ToString(). The comment says strb is created once before the loop. Nothing resets it between tags, so the text for the second menu also carries the first menu's markup, and later menus grow in the same way. The cause is shared state, not the generation logic.

I could construct a new StringBuilder inside the loop. Setting strb.Length = 0 as soon as item is extracted does the same job, keeps the existing declaration and reuses the buffer. The reset has to come before any append for that tag, so I put it right after item is computed. I'll also update the comment so it says the buffer is emptied for each tag.

The content-tag routine finds a "{$GALVATRA_Contont_...}" tag, looks up about, and replaces the tag with subStringHTML(about.AContent, parts[1] as int, "..."). It then returns Content at once. The comment admits that any later tags stay unreplaced. The fix is to drop that early return, so the loop goes on and resolves every tag it finds. The method probably still returns Content after the loop. I need to check that the loop advances past the replaced text and doesn't re-scan from a point that could loop forever, and also confirm that the final return exists. Tags whose lookup gives null are left as they are, same as now.

The three breadcrumb builders call bllClass.GetModel(ClassId) and then read classModel.ClassName with no null check. The news page comment says an unknown ClassId throws after the body is already filled. I could redirect or give up early, but the rest of each page has already been built, and the least disruptive behaviour is to render the crumb with an empty name. So in each of the three places I'll use classModel != null ? classModel.ClassName : "". The link still carries ClassId. The news-page comment gets rewritten to describe this. Other places in these methods may dereference classModel too, and I should check for that.

Edge cases. A page with a single menu tag renders the same as before. A menu tag with fewer than seven parts still throws IndexOutOfRange, which this work leaves alone. A content tag whose parts[1] is not numeric goes through TypeCon.StrToInt as before. GetMenu still runs after the breadcrumb replacement on all three pages.

Tests should cover these cases:
- A template with two distinct menu tags, asserting each is replaced only by its own markup.
- A content string with two resolvable content tags, asserting both are replaced.
- Each of the three list pages with a ClassId that has no class, asserting no exception and a crumb ending in an empty anchor.